In the trade report, the status list puts the terminal statuses (Canceled, Matured, Ancient) between New and the live ones (Continued, Increased, Decreased, Swapped). The report should treat live statuses ahead of terminal ones, so grouping or precedence by status reflects a trade's active state first.

Right now `statusStringArr` is built after `StaticDataEnumExtension.UpdateCustomNames()` in this order: New, Canceled, Matured, Ancient, Continued, Increased, Decreased, Swapped. It is then used in the loop over `data.TradeCount`. If the code that reads it relies on position (the first match, an index used as a sort key, or the order of output sections), the terminal statuses sit too early. I still need to look at exactly how the array is consumed to confirm that position is what matters. The fix I intend is to keep New first, then Continued, Increased, Decreased and Swapped, and put Canceled, Matured and Ancient at the end.

I am choosing to reorder this local array rather than change the order of `StaticDataEnum`. The enum's values are probably used in other places, and `UpdateCustomNames` may depend on them, so changing the enum could affect code outside this report. The set of statuses does not change, only their order. A test should check the resulting status order, or the precedence, for trades that have both a live status and a terminal one.